Ships built for the battle scene get no presence on the battlefield beyond their hull: no position marker, no height line to the plane, and no hover tooltip. Planning a move is hard without seeing where a ship sits and how high it is. Each ship needs a tooltip that shows its shields if it has them, and otherwise its damage modifiers.

Today the ship-building code adds the Explosions component, bound to the hull, and a Forcefield when the entry has "Shields". It then walks the entry's parts. Nothing gives a ship a marker, a height line or a tooltip. Other parts of the battle scene are being filled in at the same time, such as the waypoint and countermeasure marker prefabs on the factory and the planning buttons. Input tests that select ships probably rely on these battlefield components being there.

I add ShipPositionMarker and ShipHeightVisualiser through Serialized, the same way Explosions is added, so that they get their serialized defaults. Then I add a BattlefieldTooltip whose showShields depends on whether "Shields" is present, with showDamageModifiers as its opposite. I reuse the same entry["Shields"] check as the Forcefield line so the two cannot disagree. This all goes before the parts loop, so it is set up before the parts' components. A test should check that a shielded ship shows shields but not modifiers, and that an unshielded ship shows the reverse.